The test that checks the checkout rejects a made-up product key builds the whole checkout window first: prices, tabs and the configuration flags that decide which tabs appear. It should exercise only the key check, so that window setup it does not care about cannot break it.

Right now the test turns off AppState.AllowPin, AllowBuy, AllowCardPay, AllowBankPay and AllowSalesPointPay so that only the product key tab gets built. It then runs the full CheckoutForm constructor with a 1000 by 510 Panel. That ties a test about key refusal to the constructor's layout and price work. Any change to how tabs or prices are set up can break it, and it probably needs settings the test has no interest in. I'll create the form with FormatterServices.GetUninitializedObject, which skips the constructor entirely, and set only HostControl to a plain Panel. Since no tabs are built, resetting the Allow flags is no longer needed.

The catch is that every other field on the form stays at its default. I still need to check that the key-check path reads nothing beyond HostControl, which the modal refusal message presumably needs as its owner. The test should still pin down that the refusal message appears, that AppState.IsRegistered stays false, and that AppState.StoredKey keeps its earlier value.